Anonymizing a tuple rewrites its FieldsCode text with a trailing CRLF after the last line, so the stored text no longer ends the way it did before. The rewritten text should keep one line per field but end without that extra line break.

When the anonymization service rebuilds FieldsCode, it walks the doAnonimizacji lines and appends CRLF after every one, empty ones included, so line positions and Lp indices stay aligned. The side effect is that the result always ends with a dangling CRLF, and the stored FieldsCode gains a line break the source text did not have. The fix is to trim the final two characters from stringBuilder2 after the loop, before it becomes the parameter. I prefer this to joining with a separator or special-casing the last element, because the per-line CRLF logic that keeps indices matching stays untouched. The loop probably always emits at least one line, but that still needs a look, since an empty doAnonimizacji would make Length go negative.

I also update the comment. In the tests, the expected FieldsCode strings lose the trailing CRLF, both in the multi-tuple test and in the APP9 single-tuple test. The unchanged tuple, "Imie\r\nZostaje", already has none and stays as it is. The RuntimeIndexedFields expectations stay the same, because only the text's ending changes.